Group field limits are hard-coded as bare numbers throughout the UI. The tag is 2–4 characters, the name 3–31, the profile text up to 250, the MOTD up to 100, and the member cap is 20. These copies can drift apart from each other and from the rules the group model enforces. Each limit should be defined once on the group model, and every screen should read it from there.

In the group edit panel, the handlers OnTagValueChanged, OnNameValueChanged, OnProfileValueChanged and OnMotdValueChanged each pass literal limits into the shared OnValueChanged(newValue, button, inputField, prevValue, maxLength, minLength = 0). Those limits are 4/2 for the tag, 31/3 for the name, 250 for the profile and 100 for the MOTD. The same 31 also appears as the group search input limit, and 20 appears in the member counts of the list, the rankings and the profile screens. Nothing connects these numbers, so changing a rule means finding every copy of it. I'm adding named constants on the Group model: MAX_TAG_LENGTH, MIN_TAG_LENGTH, MAX_NAME_LENGTH, MIN_NAME_LENGTH, MAX_PROFILE_LENGTH, MAX_MOTD_LENGTH and MAX_MEMBERS. The handlers will pass those in place of the literals. I'm keeping the argument order (max before min) exactly as it is, and leaving the profile and MOTD calls on the default minimum of 0.

Other call sites change at the same time, including the map iteration count 29, which moves to a constant on Map. The constant values must equal the old literals so that behaviour stays the same. A test should confirm that the tag and name submit buttons still enable and disable at the same character counts as before, and that the member displays still show the same maximum.